A fish can still be caught when the fishing rod is pulled back so that its tip hangs over the shore instead of the water. If a fish is biting and the player steps back onto land, tapping attack still pulls the fish into the bag. Moving the rod off the water during a bite should lose the fish, so a catch only happens with the line actually in the water.

In the rod controller, the hook window is tracked by _fishOnTheHookTime, and the water raycast down from _fishingRodEnd runs only while _refreshTimer is not positive. When the ray fails to find water, either the hit is not water or there is no hit at all. In both cases the code only sets _refreshTimer to 2 and does nothing to the bite that is already running. So a fish that bit while the tip was over the sea stays "on the hook" after the tip moves over the shore, and attack taps can still land it. The fix is to also reset _fishOnTheHookTime to 0 in both miss branches, so that losing the water closes the window. I'm not adding a separate shore check because the raycast already reports exactly this. I'll update the comment above the timer check to say so.

For the test, I'll place a WaterVolume at z = 100 and a FishSpawn near z = 81. I'll stand at z = 78 with the rod until NearFish is set, then step back to 76.8 so the tip is over land while NearFish is still non-null. After repeated attack taps and some settle time, the spawn count should still be 3, the inventory should have no raw_sea_bream, and there should be no errors.